Directories inside a data file stop being recognised as such in two situations: after the walk has passed directories outside any data file, and after a data file nested inside another data file's directories finishes. The directories that follow should still count as data-file directories.

Right now DoAfterDirOp decrements _processingDataFileDir for every directory, whether or not it was counted on the way in. Outside a data file the counter therefore drifts below zero. The check in DoBeforeDirOp, which probably compares the counter or relies on it being positive, then gives the wrong answer for later data-file directories. Separately, DoAfterDataFileOp always clears _processingDataFile. When a data file sits inside another data file's directories, finishing the inner one turns the flag off even though we are still inside the outer one, so the sibling directories after it are not counted.

I want to keep the existing counter and flag rather than add a stack. I only decrement when the counter is above zero, so it can never go negative. When a data file ends, I set the flag from whether the counter is still positive, not always false. I still need to confirm that DoBeforeDirOp increments only when the flag is set. A test should walk a tree with plain directories before a data file, and a data file nested in another's directories followed by sibling directories. It should check that those siblings still count and that the counter returns to zero.